Order messages such as OrderReadyToSend, SendOrderEmail and SubcontractorOrderConfirmation report a different CorrelationId every time the property is read. So a message cannot be traced or matched across a publish and receive. Each message should carry one stable CorrelationId that survives the round trip.

Right now these events declare CorrelationId as an expression-bodied getter that calls Guid.NewGuid(), so every read yields a fresh Guid. Two reads of the same instance disagree. The serializer also has nothing to write back on the receiving side, so the consumer sees yet another value. ConditionStored has the opposite problem: a getter-only property that stays at the default unless something writes it. I'm changing each to an auto-property with a public setter. For the Guid.NewGuid() ones, it is initialised once. This keeps the "fresh id per message" default while letting the publisher or deserializer set it. Making it getter-only with an initialiser would fix the repeated reads, but it would still leave deserialization unable to restore the sent value.

CompanyPriceDataUpdated gets the same fix, and its summary comment must be updated to match. The test for OrderReadyToSend should build the message, publish and receive it, and assert that the received CorrelationId equals the sent one. For SendOrderEmail and SubcontractorOrderConfirmation, a simpler test just checks that two reads of one instance return the same value.